When the hub shortens a pause it has already pushed to an agent, the agent never picks up the earlier deadline. Its mirrored maintenance file keeps the old, later end, so auto-restart stays held longer than the hub intends. The agent should follow the hub's deadline in both directions for hub-sourced pauses, and a local window must still win over an earlier hub deadline. A failure to apply the hub's reply should also be logged, not silently dropped.

When the hub reply carries a `hubPausedUntil`, the agent loads `MaintenanceState` and writes a new hub-sourced file only if the current one is not a running local window and the hub deadline is later than any stored `PausedUntilUtc`. That "only later" rule exists to protect a longer local window. But it also applies when the stored file is itself a hub mirror, so a shortened hub pause never replaces it. I'll let `state.Source == "hub"` bypass the later-than check. A local file keeps the old rule, and a running local window is still never replaced, so `maintenance stop` can still end it. The end-to-end test should edit the hub window to a shorter duration and wait for the mirrored `pausedUntilUtc` to move earlier.

`MaintenanceState.Save` and `Clear` are becoming throwing so the CLI fails honestly. This means the surrounding catch here can now fire on file errors. It currently swallows everything, so I'll catch the exception and log a warning with its message before returning. While in this file, I'll also dispose the `ManagementObjectCollection` from `searcher.Get()` in the startup-mode scan.